When the showroom is tapped, the orbiting object should ease toward its spot and turn gradually until its yaw reaches -30, then hold there. Today it jumps straight to -30 as soon as the movement starts, so no turn is visible.

Each frame while touch_camera.asd is set, izleme_obje lerps toward ObjectB, rotates by -40 * Time.deltaTime around y, and then tests !(localEulerAngles.y <= -30). Unity reports localEulerAngles.y in the range 0 to 360, so it can never be -30 or below. The test is therefore always true, and the yaw is forced to -30 on every frame. The rotation never shows, and the clamp is really an unconditional snap.

I will read the yaw through Mathf.DeltaAngle(0, y), which gives a signed value from -180 to 180, and clamp only when that value falls below -30. The simpler flip to y <= 330 is wrong, because a yaw of 0 or 10 also passes it. The signed reading can still jump from -180 to +180 if the object starts far round, but -30 is well clear of that wrap. A test should check that partway through the yaw sits strictly between 0 and -30, and that later it settles at about -30. The class summary also needs to say it turns until -30, not every frame.